Employee birthdays are never saved. Whenever an employee record is inserted or updated, the EBirthday column is written as null, even when the employee object holds a real date. As a result, birthday data entered in the application is silently lost on every save. Both insert and update paths should store the employee's actual birthday, for both the Firebird and the OleDb data access code.

Right now both the insert and the update commands in this Firebird data access file bind @EBirthday to DBNull.Value. The other fields come straight from the employee object, and IsMVP is converted with Convert.ToInt16. So any birthday the caller supplies is discarded. This looks like a placeholder that was never replaced. The fix is to pass employee.EBirthday like its neighbours. I will not add a conversion step here because the other parameters already rely on the provider's type inference. Still, I need to check what type EBirthday is. If it is a nullable DateTime, a null value probably needs to become DBNull.Value for the provider to send SQL NULL. If it is a non-nullable DateTime, a default value would be written instead of NULL.

The same DBNull placeholder appears in the other Firebird and OleDb repositories, including the batch paths that reassign cmd.Parameters by name. All of them need the same change so the backends stay consistent. A test should insert and then update an employee with a known birthday, read the row back, and assert the date round-trips. It should also cover an employee with no birthday set.